The vehicle-criteria form that checks minimum/maximum angle ranges no longer builds after the shared service manager and angle value types were reworked. The form still looks up the configuration service the old way and compares whole angle values directly. It needs to compile against the new APIs and keep validating exactly as before. For every pair, a maximum below the minimum is reported as "lower than minimum", and a maximum equal to the minimum is reported as "the same as Minimum". These range checks stop bad toe, twinsteer, caster, KPI, TOOT and max-turn criteria from being saved.

Today `SetDisplayUnit` fetches the configuration service through `ServiceManager.Services.GetService(typeof(IConfigurationService))` and casts the result. It then assigns `UnitTOE` and the other units to the angle boxes. The validation method walks ten min/max pairs: toe center point, twinsteer, caster left and right, KPI left and right, TOOT left and right at 20, and max turn left and right. For each pair it first checks that the minimum's `AngleValue.MillimetersPerMeter` is not `NoValue`. It then compares the two boxes' `AngleValue` objects directly with `<` and `==` to decide whether to set an error icon and return false.

The surrounding refactor changes both of those building blocks. The service manager now offers a generic lookup, and other forms and views are moving to it. The angle value type probably now lives under `CALVENIA.HomeBase.Data` and probably no longer provides the comparison operators this form relies on. I still need to confirm that against the type itself. Either way, the file will not compile as it stands, and the fix has to cover both the service call and the comparisons.

For the service lookup I'll switch to `Service<IConfigurationService>()`, matching what the other forms do. I'll keep the explicit cast for now so the line stays parallel to its neighbours, even if it turns out to be redundant. For the comparisons I see two options. I could add `<` and `==` back onto the angle type, or I could compare a plain number. The file already reaches into `AngleValue.MillimetersPerMeter` for the `NoValue` guard, so comparing that same property keeps one representation throughout. It also avoids guessing whether an operator on the type means value or reference equality. I'll also add the `using` for the data namespace so the angle type resolves.

Comparing in millimetres per metre rather than in the display unit matters because these boxes can display degrees, radians or mm/m depending on configuration. The stored quantity is the common ground. Ordering is preserved as long as conversion to mm/m is monotonic, which is probably the case for these angle ranges, but I'll keep that in mind. Equality is now exact floating-point equality on the underlying number. Two entries that look identical in a coarse display unit but differ slightly after conversion would therefore pass as a valid range. That matches the existing comment's intent that a range "must have positive width", though only to the precision of the stored value. The `NoValue` guard is untouched, so an empty minimum still skips the comparison entirely.

Beyond this form, the other forms and views need the same service-lookup change. The `LanguageChanged` handler wiring needs to point at the delegate type's new home in `Interfaces`. Overrides of `LoadData` become protected. Every other place that compared `AngleValue` objects with operators probably needs the same treatment, and I'll search for them rather than rely on the compiler's first error.

A test should cover each of the ten pairs on three inputs. A maximum lower than the minimum, such as the comment's 1.5 against 2.0, should return false and put the error on the Max box. Equal values, such as 2.0 and 2.0, should return false with the "same as Minimum" error. A maximum above the minimum should pass. It should also check that a minimum at `NoValue` bypasses the comparison. Finally, it should check that `SetDisplayUnit` still applies the configured `UnitTOE` to the toe and twinsteer boxes when the service comes from the new lookup.